The method that builds an AppQueueState for a group assigns the object to a temporary variable and then returns that variable. This adds noise for no gain. It should return the state directly so the method is easier to read. Behaviour must stay exactly as it is.

The method looks up the rows for groupName and the currently running row. It then builds an AppQueueState with GroupName, Progress (the share of rows with PROCESS_END set, or 1.0 when the group is empty), ItemLabel taken from running?.NOTE, and ItemPogress defaulting to 100. It stores this in a local named result, then returns it after a blank line. The local is never read or changed in between. I'll return the object initializer directly and drop the variable and the trailing return. Nothing else about the state changes. The misspelled ItemPogress property stays as it is, because renaming it would reach callers.

This is a pure refactor, so behaviour is identical, including the empty-group and no-running-row cases. Existing tests of the progress values should still pass unchanged. If tests are missing, they should cover an empty group giving 1.0 and a null running row giving ItemPogress 100 and a null ItemLabel.